In the ACP command code, several LINQ queries flatten nested collections using SelectMany with a result selector that only hands back the inner element. These are noisy and hard to read. They should read as plain flattening, with behaviour left exactly as it is. Misspelled helper names such as "Validata" and "Geomerty" should also be corrected while tidying.

In the geometry-import loop, the code takes each upstream connection and looks up its "Geometry" data references with ProjectSchematicHelper.GetDataReferencesByType. It drops any null lists, then flattens what is left with SelectMany(geomRefList => geomRefList, (geomRefList, reference) => reference). That result selector only returns the inner item, so the plain one-argument SelectMany yields the same sequence in the same order. I drop the selector. The earlier SelectMany, which uses valuePair to call the helper, is doing real projection, so it stays. The null filter also stays, because flattening a null list would throw.

The same pattern appears in other ACP.Commands files, for the SimulationGeneratedMesh, EngineeringData and ACPSetupData flattening, so I simplify those too. The typos are private or protected methods, so renaming ValidataEngineeringDataConnections and IsGeomertyFileThere only means fixing their call sites in the same class. It is probably worth checking for any other callers or overrides of the protected one. Existing tests over these refresh paths should still pass unchanged, since the order and contents of the elements are identical.